The control library in the cashDESKi.QUAVEFEN namespace now uses a QUAVEFEN prefix for its type names instead of RWT, and this MainControl designer code still points at the old names. The group box for the branch list ("#Filialen#") and its gradient and header-position settings no longer resolve, so the project does not build and the designer cannot open the control. Please bring MainControl in line with the library's new names, so that it compiles and opens again and looks exactly as it does now: same colours, same gradients, header on the left.

Right now the InitializeComponent code of MainControl creates gbCompany as a cashDESKi.QUAVEFEN.RWTGroupBox and declares the field with that type. It sets BackgroundGradientMode to RWTGradientMode.None and HeaderGradientMode to RWTGradientMode.Vertical. It sets HeaderPosition through the nested enum RWTGroupBox.GroupBoxHeaderPosition.Left. The grid column ColName is an RWTdgvHeaderColumn, and its BackGradientMode uses RWTGradientMode.Vertical. Every one of these references uses a fully qualified name, so nothing in a using directive can fix them all at once.

The cause is the library-wide rename. The group box, the gradient mode enum and the other controls now carry the QUAVEFEN prefix. The other forms being updated alongside this one show RWTGroupBox becoming QUAVEFENGroupBox, RWTGradientMode becoming QUAVEFENGradientMode, and RWTHeader becoming QUAVEFENHeader. The grid column types keep their old names, though: RWTdgvHeaderColumn and RWTdgvAffiliationColumn2 stay as they are in those forms. So I leave ColName's type alone and change only the enum it assigns. The HeaderPosition line needs care, because the nested enum now sits under QUAVEFENGroupBox, so its whole path changes along with its outer type.

I considered adding a using alias, such as mapping RWTGroupBox to the new type, so the designer file could stay as it is. I decided against it. The Windows Forms designer writes fully qualified names back the next time someone edits the form, so the alias would be dead code at best and confusing at worst. Rebuilding the control by reopening and re-saving it in the designer is also unattractive, because it tends to reorder or rewrite unrelated lines. Editing the qualified names directly keeps the change small and leaves every property value untouched.

The main edge case is whether each enum member this form uses still exists under the new enum. Here the members are None and Vertical on the gradient enum, and Left on the header-position enum. In at least one other form, the assigned values themselves changed: a WindowsXP gradient became None, and a VerticalCenter alignment became Horizontal. That suggests the new enums probably dropped or renamed some members. So I need to confirm that None, Vertical and Left are still defined, rather than assume the rename is purely mechanical. If they exist, MainControl keeps exactly the appearance it has today. The rest of the gbCompany setup stays as it is: colours, fonts, HeaderHeight 32, HeaderText and Location.

Beyond this file, the partial class code-behind for MainControl should probably be checked for casts to or uses of the old RWT types on gbCompany. The same goes for the .resx that ComponentResourceManager loads, in case it holds serialized type names. The remaining forms and controls that use the library need the same treatment. Some of them are already being updated, and more that have not been looked at yet probably need it too.

A test should pin down that the solution compiles with no remaining references to the RWTGroupBox or RWTGradientMode names. It should also check that MainControl opens in the designer without errors. At runtime, gbCompany should still show its header on the left with a vertical header gradient and no background gradient, and ColName should keep its vertical back gradient.